Many source files across the game project carry stale using directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters the headers, and creates false dependencies between modules. The unused imports should be removed while behaviour and compilation stay the same.

In this commands file, the header imports GalsaNia.Core.Time, GalsaNia.Quatatia.Modules.Guilds, GalsaNia.Quatatia.Plugins.Animations and GalsaNia.Quatatia.Modules.Graph. Nothing in the file appears to use any type from them. They are probably left over from earlier edits. Their only effect is to make the file look dependent on the time, guild, animation-plugin and graph modules, which gets in the way of any future effort to split assemblies. I drop those four and keep the rest, since the remaining namespaces still look in use.

This is a broad sweep, so other files get the same treatment, for example payment, energy notifications, debug view modes, grounds commands and config classes. One of those files actually needs GalsaNia.Quatatia.Input.DragDrop, so I add that import rather than only pruning. Extension-method and static-using imports are easy to misjudge as unused, so I still need to check those carefully. There is nothing to unit-test here. The real guard is a clean build of every affected assembly with no new errors and fewer unused-using warnings.